Three small problems in the scope window. Clicking the user-defined FFT division option while its text box is empty or holds something that is not a whole number throws an unhandled exception instead of being ignored. In the deep-measurement export, the "All Files" choice in the save dialog does not list ordinary files. When a measurement cell is empty, for example with channel B off, the exported row gains an extra column and the later values shift right, so a spreadsheet or script reading the file misreads it. Every exported row should keep the same columns.

Today radioDEV_user_CheckedChanged passes textB_FFTDivision.Text straight to Convert.ToInt32. That throws FormatException on empty or non-numeric text and OverflowException on values beyond int range. CheckedChanged fires both when the option becomes checked and when it becomes unchecked, so the handler parses the box even when the user leaves the option. An empty box can therefore fault the form when the user moves to another division. I will switch to int.TryParse and assign globleVariables.m_DVnum only when radioDEV_user.Checked is true and the parse succeeds. Unparseable text then leaves the division as it was. I prefer this to a try/catch around Convert.ToInt32 because failure is an ordinary case here, not an exceptional one. I prefer it to a message box because the user may simply be mid-edit. I am not adding a range check in this change. Zero or negative values still get through, as they do now, and that probably deserves its own look.

The save dialog filter ends in "(*.*)". The part after the bar is the pattern itself, so the "All Files" choice only matches names wrapped in parentheses. The pattern should be *.* with no parentheses. The display text before the bar stays as it is.

The export loop writes columns 0, 1, 2, 4 and 5 with a tab between each pair and skips column 3. When a trimmed cell is empty, the code substitutes "\t" and then appends the separator tab as well. That puts two tabs in a row and pushes every later field one column right. The comment above that block even describes this behaviour. I will substitute a single space for an empty cell instead. The field stays non-empty, which readers that collapse empty fields still handle, and the tab count per row stays fixed. Dropping the substitution entirely would also keep the columns. A space, however, keeps a visible placeholder and matches how the rest of the block already treats empty cells as something to fill. All five substitutions need the same fix, and the comment must be updated so it no longer describes the shift.

Tests should pin two behaviours. First, with the division box empty, checking radioDEV_user and then switching to radioFFT_DV1 must not throw, and m_DVnum should end at 1. The box should then be restored so later steps are unaffected. Second, with channel B off so that some cells are empty, exporting through the dialog should produce a file where every row after the header lines splits on tabs into exactly five fields. The test should delete the temporary file afterwards.